The two constants in SumAnimRotElement have unclear names, `oh` and `ohh`, which hide that they stand for pi and two pi. They need descriptive names so readers can see that the function wraps a rotation angle into the nearest period. Behavior must not change.

SumAnimRotElement takes two angle components, x1 and x2. If x2 is more than a half turn away from x1 in either direction, it shifts x2 by whole turns until the difference falls within that range, then returns the adjusted x2. The logic is fine. Only the names `oh` and `ohh` are a problem: they say nothing and make a reader work out from the values that they are π and 2π. I will rename them to `pi` and `twoPi`. I am not inlining System.Math.PI, because keeping the float casts in named constants avoids repeating the casts in every comparison and step.

The values, casts, comparisons, loop structure and return stay the same, so behavior does not change. Since the constants are local, nothing outside the function needs to change. If a test is added, it should fix the current results: differences just over π and just under −π, repeated wrapping for differences of several turns, and unchanged output when the difference is within range.